When the project uses metric units, STM export writes the wrong values for the Caltrans inlet curb opening height and the inlet gutter depression. The metric-specific values are only taken for SIUS projects, so metric projects get the other unit's value. Metric projects should export their metric values.

In the Caltrans inlet branch, the curb opening height is read from `CurbProps.OpeningHeight` only when `m_SSADoc.ProjectOptions.UnitSystem == UNIT_SYSTEM.SIUS`. The inlet gutter depression is read from `RoadwayGutterProps.GutterDepression` under the same test. The comment above the first branch says the opening height comes in feet or metres and that there is only one height property. That means the condition is meant to pick the metric case. Testing against `SIUS` is probably a wrong enum choice, so metric projects fall into the else path. The fix is to compare against `UNIT_SYSTEM.METRIC` in both places and leave the branch bodies alone.

I should grep the rest of the file for other `UNIT_SYSTEM.SIUS` comparisons that may have the same mix-up. I also need to check whether SIUS projects still end up in the right branch. Other STM interop files are being fixed alongside this: mapping-file log formatting, the TOC message argument, `"N-Value` matching, and subbasin lookup by `OutletHandle`. A test should export a metric project and a US project and check that both the opening height and the gutter depression come out with the right value in each.